This fitting API class no longer lines up with the handlers it calls. The final-programming call, the fresh-instrument check, the save to host and the MaRIE frequency-lowering shutdown all pass arguments, or go through entry points, that the current handler APIs do not take. Every call site should match what those handlers now expose. The host save must respect whether the session is a cloud session and must keep the timestamp this class has just assigned. Frequency lowering must be turned off for the product's own ear side. Until then the project does not build cleanly, and fitting and save flows cannot be trusted.

The handlers this class depends on have moved on. `SaveHandler.DoFinalProgrammingOnInstruments` is still called with `saveAudibility`, `incrementLockUnlockWriteCount` and `preserveFreshState`. `ConnectionValidation.GetIsFreshInstrument` gets `forceCheck: true` for both ears. `HostHandler.SaveToHost()` is awaited with no arguments. The MaRIE branch calls `ProgramsHandler.SetFrequencyLoweringOff(program, true)`. Named arguments that no longer exist stop compilation, so each call has to match the current signature. The intent behind each argument has to be carried over, not just renamed.

For final programming I keep the values and map them onto the current names. True goes to `synchronizeHostAndHiTimeStamps` and `needsPreserveFreshState`. The `crossFadeInputLevels` constant, which is false, goes to `saveLockUnlockData`. I want to confirm that these are real counterparts in meaning. The nearby comment about the second argument of `DoFinalProgrammingOnInstruments` still needs a check against the new parameter. The fresh-instrument checks become `skipValidation: true`. The comment above the right-side check still talks about `forceCheck`, so I'll look at whether it still describes the behaviour.

The host save is the spot where the behaviour actually changes. This class sets `HostHandler.TimestampSave = timestamp` just before saving. I pass `setTimeStamp: false` so the save probably keeps that value and does not stamp its own. I also pass `Session.HasCloudSession()` so the save knows which kind of session it belongs to. For frequency lowering, `ProgramsHandler` is the wrong entry point now. The features handler takes the ear side, so I cast `FeaturesHandler` to `FittingAPIFeaturesHandler` and call `TurnOffFrequencyLowering(ap.EarSide, program)`. That ties the shutdown to the product's own side rather than to the program alone. The cast assumes the runtime features handler is always that type, and that needs checking, because a different implementation would throw there. Other call sites in the project, such as `SetInstrumentFeature` without `applyUsageConstraints` or `applyImmediate` and `ReGenerateTargetsAsync` with its explicit flag, follow the same realignment elsewhere.

Tests should pin four things. The timestamp assigned before `SaveToHost` survives the save. The cloud-session flag reaches the host save. Final programming still receives the same three values as before. For a MaRIE configuration, frequency lowering is turned off on the correct ear side for each program. The right and left fresh-instrument branches should still call `UpdateConfigurationValues` when the instrument is fresh or a different device is connected.